The WAV reader and the PCM-to-WAV file conversion each have a small defect. The reader decides the file has ended right after the format chunk using the wrong arithmetic. When a fact chunk's contents do not match its declared size, the reader skips by the format chunk's size instead. The file conversion leaves the input or output file open whenever something throws partway through. All three should behave correctly, and errors should still reach the caller.

After the format chunk is read, the reader checks whether `reader.GetPosition() + format.dwChunkSize` equals `maindata.dwFileLength`. The position is probably already past the chunk by then, so adding its size again counts it twice. A file that ends exactly after the format chunk is then not recognised, and a file with more chunks could be cut short. Comparing the position alone against the file length is the right test. In the fact chunk handling, when the bytes actually read differ from `fact.dwChunkSize`, the reader seeks to `startPos + format.dwChunkSize`. That is a copy-paste slip: it has to skip by the fact chunk's own size.

In the file conversion, `inpFileStream` and the `WaveFileWriter` are opened outside any protected block, and they are only closed at the end of a normal run. A missing input or an unwritable output already throws to the caller, and that behaviour should stay, because the memory variant returns false instead. What I want to add is cleanup. I'll declare `outputfile` as null before a try, put the existing null-checked Close/Dispose into a finally block, and add no catch. I'll reword the comment to say "without any catch block". The case to watch is the input opening successfully and the output failing: the input stream must still be closed.

Tests should cover a WAV file whose last chunk is the format chunk, and a fact chunk with extra bytes that the reader has to skip before the next chunk. They should also check that after a failed conversion to an unwritable path, the input PCM file is no longer held open.